A stored procedure activity whose data source names its connection in parentheses, such as "(Sequence)", is not attributed to the sequence database. Its dependency should be keyed under that database and resolved as a stored procedure, with its script retrievable, like any other procedure.

When the database name is worked out for a connection, one branch builds a SqlConnectionStringBuilder from localConnectionString and takes its InitialCatalog. Control then falls straight through into the switch on connectionName.ToLower(), which starts with a "(local)" case. So even after that branch has settled the database, the switch still runs and can probably overwrite it. A parenthesised name like "(Sequence)" then ends up with the wrong database, and the object is not keyed as sequence.dbo.usp_createinvoice. I could add a dedicated case to the switch, but that would repeat what the earlier branch already does. Making the switch the else of that branch keeps one decision per connection name.

Names that skip the first branch, "(local)" among them, still reach the switch with the same cases, so their handling should not change. I still need to check which names the first branch catches, so I know nothing else starts bypassing the switch. The test builds a workflow with a StoredProcedureActivity on connection "(Sequence)". It asserts that sequence.dbo.usp_createinvoice has Type "StoredProcedure" and that GetSqlScripts contains usp_CreateInvoice.